When a game is loaded, the elections are sometimes built from stale data. The background work that creates the elections starts before the bank updates its temporary improvements. So elections can reflect last year's state, or a half-updated one. Elections should be generated only after the loaded bank state is fully brought up to date.

In both load paths of GameManager, right after mBanco.setGameManager(), a new Thread runs mBanco.CargaEleccions. The main thread then goes on to mark the previous year's temporary improvements active and maybe call mBanco.Actualizar(). CargaEleccions reads mGameManager, which is why it was placed after setGameManager. It probably also reads mMellorasTemporales, which the following steps change. That is a race: the thread can run against data that is not yet updated, or while it is being changed.

The smallest fix is to start the thread later in both paths, after the mMellorasTemporales handling and the conditional Actualizar(), but still before Recalcular(). It keeps the dependency on setGameManager and sees the updated improvements. I'm not adding locks or joining the thread, since the election loading should stay in the background. Whether Recalcular() writes anything CargaEleccions reads still needs a look, because the two will still overlap. To test it, load a save where Actualizar runs and check that the elections match the updated improvements every time.